The image-extraction demo page breaks when a postback is the first request the application sees. This happens after a restart such as an update to a library in bin/, with a user whose form was already open. Its format tables (names, extensions, save format codes and image types) are filled only on a first GET, so the postback finds them empty. The PDF version and page info pages have the same flaw. Uploading a PDF and then processing should work on all three pages no matter which request the application sees first.

Today frmExtractImages keeps four static arrays: m_liSaveFmt, m_strSaveFmtExt, m_nSaveFmt and m_nSaveFmtBpp. They are only allocated and filled inside the `!Page.IsPostBack` branch of the load handler, right before `cmbFmt.Items.AddRange(m_liSaveFmt)`. While the application stays up, that works by accident. Some earlier GET filled the statics and every later postback reads them. When ASP.NET recycles the application, for instance because a dll in bin/ was touched, the statics start out null again. A browser still holding the old form posts back, the branch is skipped, and whatever code indexes those arrays on processing (probably the handler that maps cmbFmt.SelectedIndex to an extension, format code and bpp) hits a null reference.

The real cause is that data belonging to the type is tied to one kind of request. These tables never change, and no user input or page state feeds them. So they should exist from the moment the type is first touched, not from the moment someone happens to do a GET. I want them filled once per application domain, before any request can read them.

I could fill them on every load, outside the IsPostBack check. That would rebuild the same arrays on each request and swap shared statics under concurrent requests. A null check before use would spread across every reader and still race. The two sibling pages are small enough that inline field initializers read well, and there I am moving m_sVers/m_iVers and m_nBoxes into initializers. This page has four parallel arrays of fmt_cnt entries each, and the existing code already assigns them index by index with comments grouping them. A static constructor keeps that layout nearly as it is. The runtime runs it exactly once and thread-safely before first use of the type. I need to confirm fmt_cnt is a const or a static set before this runs, since the constructor sizes the arrays from it.

The load handler keeps its first-GET work: setting txtImgPref, calling EnableAll(false), adding the items to cmbFmt and selecting index 0. Only the table construction leaves it. One thing I want to look at is that the ListItem objects in m_liSaveFmt become one set of instances shared by every request's dropdown. Until now they were recreated on each first GET. So I should check whether anything changes those items per request, for example their Selected flag.

The two other pages get the same treatment for the same reason. The version page's m_sVers and m_iVers are filled only on a first GET. The page info page builds m_nBoxes from locals inside the same branch. Both turn into static initializers, and their load handlers keep only the per-request setup, which is m_PDF = 0 on one page and EnableAll plus the cmbCoord items on the other.

The test has to reproduce the real sequence. It opens all three pages with a GET, restarts the application, and then sends postbacks that are the new application's first requests. To restart, the test host can bump the timestamp on the app dll in bin/ and wait. After that the version page should report a version starting with "Ver. 1.", and page info should show the page width in txtRight. On the extraction page, uploading a PDF with an image and then pressing btnProcess should redirect to the result page. That last step is what reads the format tables.